Choosing the "Import entity" command type in the OData import action (and likewise in the Dataverse import action) opens no page, so users cannot configure that command. The editor needs to be restored and kept in the build. Its edits must also mark the action as modified, so they are not silently lost.

Today the OData action control sets `_commandControl` to null for `ImportEntity`. The `CommandType` setter still points Command at the action's own ImportEntity command, but there is no page to edit it. Bringing the `ImportODataEditor` page back means constructing it with `CastedAction.ImportEntity`. That page still calls `SetParameterKind(ConnectorAction.Pick)`, which has to become `HelperKind.Pick`. The OData filter controls use old enum names such as Simple, Unspecified, OR and Match, and those need renaming. The Match and Contains menu items become simple filters with an Equals or Contains condition. The Dataverse page returns the same way.

The watcher's two switches, the one that subscribes and the one that unsubscribes, have no case for `ImportODataEditor`. Without one, editing the entity would probably never raise the changed notification. I add matching cases that call `AddStateChanged(ValueChanged)` and `RemoveStateChanged(ValueChanged)`, rather than using a plain event as `PowerBiWorkspaceEditor` does, because this editor exposes add and remove methods. The case sits before the Power BI case. I still need to check whether the Dataverse page needs a watcher case too. A test should pin down that an edit in the OData editor fires the callback, and that nothing fires after detaching.